The plugin host code is hard to read and maintain. Device types are checked against bare hex numbers, the interface types reported by the version query are checked against bare integers, and several names are misspelled or unclear, including an event handler and a few local lists. A reader cannot tell which devices or interfaces are meant without looking them up elsewhere. I want these places to use meaningful names and correctly spelled identifiers. Behaviour must stay exactly the same: the same devices get their status register cleared, and discovery runs over the same interfaces.

When the device type changes, the host queues a pool-thread job that clears the status register, but only if `lorvedorTofApi_.settings.DeviceType` equals 0x31ee or 0x32ee. Only a comment says these types "need the status register cleared". Nothing in the code says which devices those numbers are. The discovery code has the same problem: it treats the list from `getVersion` as `versionData` and tests `Contains(2)` and `Contains(1)`. Those numbers are the USB and Ethernet interface types, but the reader has to infer that. On top of this, the code carries misspellings such as `streamPosInputInput_Opened`, `supportedInterfacesStrl`, `localAddreses` and `infosAddittional`.

For the device check I plan to compare against named device-type constants, `DeviceTypeStruct.Evk7512x` and `DeviceTypeStruct.Evk7512xTofCcBa`, brought in through `Lorvedor.PluginHosts.Enums`. Before relying on them I need to confirm that they hold exactly 0x31ee and 0x32ee. I also need to confirm that their type compares with `DeviceType` without changing what matches. Otherwise, the register clear would silently stop for those boards.

The discovery checks already have a matching enum, `C.InterfaceType`, which the about-text code uses. So I cast `C.InterfaceType.usb` and `C.InterfaceType.ethernet` to `Int32` rather than introducing new constants. That holds only if those members are 2 and 1, which I still need to check. The list also gets renamed to `supportedInterfaceTypes`, since it holds interface types and not version data. The fallback to an empty list when `getVersion` fails stays as it is, so the timer still reports "No device found". I am also dropping the `(byte)` cast on `verbosity` in the `InfoEventVerbosity` write. First I need to look at which `writeRegister` overload that call now binds to and make sure the written value is the same.

The other renames are purely local, with one exception. `streamPosInputInput_Opened` is an event handler, and the markup probably wires it up by name, so the `Opened` attribute has to be renamed at the same time or the build will break. Any test should pin down three things. The status-register clear must run for exactly the two former device values and no others. Discovery must add the USB configuration when the list contains 2 and the Ethernet configurations when it contains 1. The verbosity register must receive the same value as before.